Recording a collection on the Cari İşlemler screen goes wrong when the app runs under Mono. The new cash movement row does not get written to the database the way it does on .NET. Also, opening an existing transaction for edit does not reliably put its date into the date picker. A cash collection should save its customer row, its cash row and its visit row, and editing should show the stored date.

When a collection is recorded, the cash movement is built by calling AddNew on KasaIslemleri.TBLKASAHAREKETLERIBindingSource and filling in yenikayit, including PocketIslemNo. Then the code calls EndEdit on the binding source and then TableAdapter.Update. On .NET, the binding source's EndEdit commits the AddNew row. Under Mono, AddNew probably leaves the DataRowView pending rather than current, so the source's EndEdit does not reach it and Update writes nothing. I will also call EndEdit on yenikayit itself, right after the source's EndEdit, so the row is committed on either runtime. Calling EndEdit on a row that is already committed is harmless. The other AddNew paths, such as the row fields set in the save handler, the visit written by ZiyaretYaz, and the rows in Ziyaret, CariKartlar and CariHareketler, need the same one-line call.

The two places that load a row for editing set TarihDateTimePicker.Text from Satir.Item("Tarih"). Mono's picker parses Text only in its own date format, so a full date-time string may fail to parse or be dropped. Setting Value to the stored value avoids parsing a string at all. Where code still sets Text for a new entry, it should pass only the date, because Value already carries the time.

A test should start a new collection for a card through btnyeni and btnara, then save it in cash and answer No to "Makbuz Yazdırılsın Mı?". It should then check that the customer transaction row, the cash row, the visit row and the card's updated balance all exist.